In this form, two places turn the chart into data for CSV export: saving the graph as PNG (which also writes a companion CSV) and saving the result as CSV. Each has its own copy of the same loop. The copies can drift apart, so the two outputs could end up with different rules for which series are exported and how points and the secondary-axis flag are captured. I want a single place that defines how the chart's enabled series become exported series. Both save paths must keep behaving exactly as they do now.

Right now the PNG-save handler walks `_chtGraph.Series` and skips any series that is not `Enabled`. For each enabled series it builds a `GraphSeriesView` named after the series, sets `IsAxisYSecondary` when `YAxisType` is `AxisType.Secondary`, and adds a `GraphSeriesPointView` of `XValue` and `YValues[0]` for each point. The CSV-save handler does the same thing a second time, right before calling `View.TrySaveGraphAsCsv`. Only the comments make the rules clear: enabled series only, the first Y value only, and the secondary-axis flag to keep Y and Y2 apart. Having the same logic in two places is the real risk.

I'll move the loop into one private method on the form that returns `List<GraphSeriesView>`, and have both handlers call it where they used to build the list. A shared helper in another class might look tempting, since a sibling form has the same duplication. But the loop reads this form's own `_chtGraph`, and the sibling is getting the same local fix, so a per-form private method is the smallest change. The CSV handler keeps calling `TrySaveGraphAsCsv` and still shows the failure through `ShowCommandResult`. The PNG handler's retry loop, which writes the CSV first and the PNG only after that succeeds, is not touched.

Edge cases stay as they are. A chart with no enabled series gives an empty list. A series with no points gives an entry with no points. Points still read only `YValues[0]`. A test should check that, for a chart with mixed enabled and disabled series on both axes, both save paths produce the same series with the same names, flags and points, and that disabled series are left out.